The scope-team enum that skill effect components use has a "defer to the skill's default scope" value with an awkward, wordy name. It reads poorly in the code and in the places where designers pick a scope. I want that value renamed to something plainer, and every reference and comment updated to match. Behaviour must not change: a component left on that value still resolves against the default scope exactly as it does today.

At present `CanApplyEffectToTarget` treats `SkillScopeTeam.LEAVE_DEFAULT` as a sentinel. In each branch, that value combined with a matching `defaultScope` (`OPPOSITE_TEAM`, `SELF_TEAM` or `ALL`) counts the same as the explicit scope. Opposite-team needs a PLAYER/ENEMY pair, self-team needs equal teams, and ALL always passes. Any other combination falls through and returns false. Nothing is wrong with the logic. The only problem is the name, so I'll rename the member to `DEFAULT`, change the three comparisons, and fix the summary comment that mentions it. The branch structure and the results stay exactly as they are.

A plain `DEFAULT` can be confused with other enums that use the same word. So I'm also renaming `MiniGameEndingRewardsListItemController.ListItemType.DEFAULT` to `NORMAL`, which means the comparison in `PreBattlePopupController` that returns 4 has to change as well. I still need to search the whole project for every other use of `LEAVE_DEFAULT` and of `ListItemType.DEFAULT`, and update each one. If these enums are serialized by their integer value, saved assets should keep working, provided I rename the members in place without reordering them or changing their values. I'll check whether anything serializes them by name, because such data would break. For tests, I want `CanApplyEffectToTarget` pinned for `DEFAULT` against each of the three default scopes and each team pairing, with the same results the old value gave. I'll also check that a `defaultScope` outside those three still returns false.